The toast shortcut helpers build the Start menu Programs path by hand from "C:\Users\" plus the user name. When the profile lives elsewhere (another drive, a redirected or roaming profile, or a non-Windows runtime such as Mono), shortcuts get created in or deleted from the wrong place. They should use the current user's actual Programs folder, wherever it is.

Right now DeleteShortcut and CheckInstallShortcut both join "C:\Users\", Environment.UserName and a fixed "AppData\Roaming\Microsoft\Windows\Start Menu\Programs\" tail, then append ShortcutFileName. This assumes a default profile layout on drive C. Under Mono it is worse: the backslashes don't separate folders, so the whole prefix becomes one odd folder name under the working directory. I'll ask the OS for the folder with Environment.GetFolderPath(Environment.SpecialFolder.Programs) in both methods instead of building it from the profile path or an environment variable, so profile redirection is handled. The existence checks and the app-ID rules stay as they are: DeleteShortcut still leaves a same-named shortcut with a different ID in place, and CheckInstallShortcut still keeps any existing shortcut.

The tests rely on the old quirk, so they need updating. Mono probably returns an empty string for Programs, so Path.Combine yields a bare file name and the shortcut lands in the working directory. The airplane-mode test should expect "Evritra Vantage.lnk" directly in WorkDir. Cleanup no longer has to shell out to rm for backslash-named folders; Directory.Delete is enough. The camera-shutter test should still confirm WorkDir contains only packages.txt, meaning no shortcut was made.